The business layer does not compile cleanly. Several files import namespaces that no longer exist or are not needed. Some files treat DesignEngine as a namespace, and some use enum members and constructor arguments that do not match the current definitions. Other files spell out long, redundant type names that no longer resolve as written. I want the project to build again without changing design behavior, so that work on new parts like the TPS6223x family can go ahead.

In this design file, several using directives point at namespaces it does not need: Analysis, SupportClasses, EMC, the Resources namespace, the localization alias R, and AnalogCalculations.RdsOn. Two spots also fully qualify types. One writes SwitcherPro.BusinessLayer.Mathematics.DesignEngine when building the engine for the isDesignEVM check. The other declares the spec as SwitcherPro.BusinessLayer.DesignInput. The file already imports Mathematics, and it sits in SwitcherPro.BusinessLayer.Design, so the short names DesignEngine and DesignInput should resolve. I will drop the unused imports and use the short names. That is clearer than adding more aliases. Before deleting the R alias and the Resources import, I need to check that nothing in this file still reads R or a Resources type.

There is one catch with the short names. Other files now treat DesignEngine as a type, importing it with a using static of SwitcherPro.BusinessLayer.Design.DesignEngine, while this file news up a Mathematics.DesignEngine. From inside the Design namespace, a bare DesignEngine may bind to the Design one before the imported Mathematics one. I need to confirm which type it binds to and that isDesignEVM is still the method called. A build plus a quick check that the EVM message still appears for EVM designs and does not appear for other designs covers this. The same build settles whether DesignInput still resolves to the right type through the parent namespace.